The interop wrappers sit under the namespace Com.Jaldenex.Worksite.lanleBex2 and reference types from Com.Jaldenex.Worksite.lanleBex. Callers expect these wrappers in Com.Jaldenex.Worksite.iManExt2, with the companion types in Com.Jaldenex.Worksite.iManExt. The namespaces need to line up so consuming code resolves the types and compiles.

WorkspaceSearchDlgClass is declared in Com.Jaldenex.Worksite.lanleBex2. Its base list names INRTHelp with the fully qualified Com.Jaldenex.Worksite.lanleBex prefix. Its sibling wrappers use the same pair of namespaces in their declarations, their using directives, their Initialize parameters and their string-form ComSourceInterfaces attributes. The lanleBex naming is unclear and doesn't match what callers use. I'm moving this class into iManExt2 and pointing the INRTHelp reference at iManExt. Guid, ComImport, the ClassInterface setting, the ComSourceInterfaces(typeof(_IDialogEvents)) attribute and the rest of the base list stay as they are.

The rename has to be consistent across the whole set of interop files, or type references break halfway. The string-form ComSourceInterfaces values elsewhere need updating too. A typeof reference fails at compile time, but a stale type-name string probably only shows up when the class is used at runtime. Several sibling classes are also becoming partial. This class keeps its current form here, so I'm leaving that alone. A build test should check that nothing still refers to lanleBex and that WorkspaceSearchDlgClass still lists _IDialogEvents as its event source.